In the keyframes view, the pattern variable for the undo-stack event is called `unDoEvent`. The name is oddly cased and does not match the event it binds. Related handlers elsewhere name the same binding differently too, and some even reuse the type name as the variable. We want one clear, consistent name across these handlers so the code reads plainly and is easy to search, with behaviour left unchanged.

In `AnimationMasterKeyframesView`, the `UIEvent_UndoStackChanged` branch binds the event as `unDoEvent`. It uses that name three times. It checks `CommandStateIsOrContainsType<KeyframeEditedCommandState>` on its `commandState` and skips `StackChangeType.CommandIssued`, because fresh commands already raise the keyframe events. It then gathers the edited states via `GetCommandStates`. The odd capitalisation suggests "un-do" rather than the undo stack. The driver cell and details handlers are worse: they name the variable `UIEvent_UndoStackChanged`, the same as the type. That makes expressions like `UIEvent_UndoStackChanged.stackChangeType == UIEvent_UndoStackChanged.StackChangeType.Apply` hard to read.

I'm renaming the binding to `undoStackChanged` here and in those handlers so every responder uses one name. It is a pure local rename. The condition, the CommandIssued exclusion and the loop over keyframe edit states stay the same. The only risk is missing a use inside the branch, which the compiler would catch. No new behaviour needs a test. Existing undo/redo of keyframe edits should still refresh the involved tracks, and a quick check of that is enough.